Several spots in the lamp minigame still cast values that already have the right type: the spawned click effect, selection circle and stars effect, and the frame index passed to the object sequence. These casts add noise, hide what the real types are, and can mask mistakes. They should go, with no change to how the game behaves.

Right now each spawned prefab is cast to GameObject after Instantiate, and in the level-two setup the entry from frames is cast to int before it goes to setCurrentChildIndex. If clickEffect, circle and starsEffect are declared as GameObject, Unity's generic Instantiate already returns a GameObject, so the cast does nothing. I still need to check those field declarations: a field typed as Object would fall back to the non-generic overload, and dropping the cast would then break the build. The same goes for frames. The int cast only makes sense if frames holds untyped or non-int elements. ArrayUtils.randomizeList takes it by ref, so frames is probably a typed list of ints now, but I should confirm that, and confirm that randomizeList accepts it, before I drop the cast. The matching cleanup in DwarfGame, where the cast on entries read from dwarfs goes away, suggests the collections in the project are moving to generic types together.

No runtime behaviour should change. Spawn positions and the circles/allSelected toggle stay the same, and the tint still goes on after setCurrentChildIndex. A clean compile is the main check. A quick play-through of a tap that toggles a circle on and off, and of the level-two colour assignment, would show that the spawned objects and the frame indices still come through correctly.